Generating a map file breaks on large images split into small tiles. When the tile count is more than a block ID can hold, generation fails partway with an unhandled error. It leaves a half-written map file and possibly an open file handle. It should refuse cleanly up front, show the usual "请正确输入分割" message and write nothing. Regenerating over an existing, longer map file should not leave stale bytes at the end. Loading a new image should also release the previous one, so image files do not stay locked while the tool runs.

Right now Button2_Click works out xCount and yCount from the image size and the tile size. It opens file number 1 in Binary mode and writes the two counts. Then, for each tile, it writes blockID and empty and bumps blockID with a checked short cast. If xCount * yCount goes past what a short can hold, that cast throws in the middle of the loop. The map file is already created and partly written, and FileClose(1) is never reached, so the VB file number probably stays open until the process ends. Separately, Button1_Click assigns a freshly loaded Image.FromFile to PictureBox1.Image and drops the old image without disposing it. GDI+ keeps the source file locked while the image lives.

The root fix is to validate before touching the disk. Once the counts are known, I compare xCount * yCount against short.MaxValue. If it is larger, I show the same "请正确输入分割" message the other bad-input paths use and return. Catching the OverflowException instead would still leave a partial file to clean up, so checking first is simpler. The multiplication of two shorts is done as int, so the comparison itself can't overflow. I still need to look at what blockID starts from. If it doesn't start at zero, the last increment could overflow even at exactly the limit, and the bound might need tightening.

Two robustness changes go with this. I wrap the writes in try/finally so FileClose(1) always runs. Binary-mode FileOpen doesn't truncate an existing file, so I create the file fresh first with File.Create and dispose it. A shorter map written over a longer one then won't keep old trailing data. In Button1_Click I keep a reference to the previous image, assign the new one, and then dispose the old one. It may be null, so the call is null-conditional.

For tests, the helper that writes a bitmap should accept a width and height. A 200×200 image split with 1 and 1 gives 40000 tiles, well past the limit. The test should see exactly the save dialog followed by one message box. The folder should hold only the bitmap afterwards, which proves no map file was created.